On Mono, printed list views come out wrong: the text sits in the wrong place and at the wrong size compared with the lines and margins, which are in hundredths of an inch. Printouts should look the same on Mono as on .NET, with text and grid lining up.

Today PrintTabFile creates prnFont and prnFontBold as Arial at fsize. The page handler then draws everything in e.Graphics' default unit, taking positions from e.MarginBounds, which are in hundredths of an inch. On Mono the printer graphics place text in points no matter what PageUnit says, while lines and rectangles follow the page unit. Text and geometry therefore disagree by the ratio between a point and a hundredth of an inch, 0.72.

Rather than convert every coordinate or branch on the runtime, I set PageUnit to Point in the handler and apply ScaleTransform(0.72F, 0.72F). One unit then equals a hundredth of an inch for both text and drawing, so the existing margin and column arithmetic stays as it is. Because the scale also shrinks glyphs, I create both fonts at fsize / 0.72F so the printed size stays at fsize. A comment explains this, since the two places depend on each other. It still needs a look whether the transform is reset between pages. MeasureString results should come out in the same scaled units. A test should check that column text lines up with the grid lines, and that the font size is right on both runtimes.